Standard users who hold rights in User Security still find several main-window toolbar buttons greyed out: the wizard, groups, open reservation, web users, the academic scheduling buttons, booking check-in and hoteling wizard. The Glance button stays hidden. Users granted domain selection are still locked to their own domain at log-in. The checks behind these should look at the same rights that User Security grants and the database stores. Today, granting a right there has no effect on these controls, and only SysAdmin accounts can reach them.

When frmBase starts, it fills gintProcesses from TELLERAUser.GetSecurityProcesses. It then pins DataAccessComponent.CurrentDomainID to the user's own domain unless the user is SysAdmin or holds ManageDomains. SetToolbarButtons then enables or shows each button when the user is SysAdmin or when gintProcesses, or TELLERAUser.SecurityAccess, contains a given SecurityProcess. Some of these checks already use rights such as WebReservations, DefineEditGroups, BrowseReservations and ManageServices. Others test Wizard, ReservationSearch, ManageWebUsers, AcademicScheduling, AcademicSchedulingBrowse, AcademicSchedulingManageTerms, BookingCheckIn and ManageTelleraGlance.

I think the problem is that these last members are probably not the processes the database holds. The stored rights appear to be the processes numbered 0 and below, each with a User Security description. A right granted in User Security never becomes one of these other values, so the Contains check fails for every standard user. Only the SysAdmin branch turns the buttons on. The same applies to the domain check, so someone given domain selection is still held to one domain.

The fix I want maps each check to the described process that means the same thing. ManageDomains becomes CampusAllowDomainSelection. Wizard becomes OpenReservationWizard, which covers the wizard, the second condition on Groups, the Hoteling Wizard and the flagged-reservations flag. ReservationSearch becomes OpenNavigator, and ManageWebUsers becomes DefineEditWebUsers for the web-users button, the web-user flag and the questionnaires flag. The three academic rights become CampusAcademicBook, CampusAcademicBrowser and CampusEditTerms. BookingCheckIn becomes CheckInBooking, and ManageTelleraGlance becomes AllowTELLERARoomSignAdministration. I could translate the old values at log-in, or add them to the database as new processes. Either would leave two names for one right. Pointing the checks straight at the stored processes matches how the other buttons already work. I'll write the new names in brackets, like WebReservations and its neighbours, so the style stays consistent. CheckInBooking seems to be one of the few processes the program adds itself, not one stored in the database. I still need to confirm that it is the right target and is actually granted.

Everything apart from the rights stays the same. SysAdmin still gets every button that a right alone enables. A WebUserLimit of 0 still hides the web reservations button and clears the web-user flag. The academic, booking check-in, hoteling and Glance controls still require their licences. Check In Status stays hidden and disabled. Groups stays enabled by either DefineEditGroups or the wizard right. The dashboard flags keep their combinations, with only the process names changed. I am also leaving ViewTELLERAMessages, ProcessWaitList, SetTELLERANextPreference and Flagging as they are. Their right names stay unchanged in the new code, so I am not changing them in this pass.

The same mismatch appears elsewhere. frmDashboard tests EventReminderContacts, AllowEditWebReservations and ManageBuildingHourExceptions. frmNavigator tests RemindersAdd and StatementPrintPaymentTransactionRpt. These should move to AccessReminders, WebReservations, BuildingHoursExceptions and TransactionReport. Once nothing references the old enum members, they may be removable, but I need to search the whole project first.

Tests should cover this in two ways. One test builds the administrator menu with every licence. It asserts that each entry's right is a process numbered 0 or below with a non-empty description from Functions.GetSecurityProcess. The exceptions are NoneFullAccess, the Final Exam Course List report, and a short list of program-added processes. A second test sets gintProcesses on a frmBase to every process below zero for a Standard user, with WebUserLimit at 10 and every licence. It then calls SetToolbarButtons through reflection and checks that every right-gated button comes out enabled.